When the API answers 401 Unauthorized with a body that is not JSON, such as an HTML error page, the client fails while reading the response. The user is never signed out and no Unauthorized message goes out. Every 401 should sign the user out and notify subscribers, whatever the body contains.

Today the request handler reads the body as a string and passes it straight to JsonConvert.DeserializeObject<TResult> before it looks at the status code. If a 401 arrives with an HTML or plain-text body, deserialization throws. The Unauthorized branch, which calls SignOut and then sends GlobalMessages.Unauthorized through MessagingCenter, is never reached. That branch never uses the parsed result anyway, since it returns default(TResult).

The fix is to check the status code first and deserialize only in the else path. I don't want to wrap the parse in a try/catch: that would hide malformed bodies on successful responses too. Non-401 responses behave the same as before, including throwing on bad JSON. The comment about clearing credentials before sending the message stays, with a note on why parsing comes afterwards. Tests should confirm two things: a 401 with a non-JSON body still triggers sign-out and the message and returns default, and a 200 with valid JSON still deserializes. Other call sites that parse before checking status probably need a look as well.